When an assignment stores a null object, the ASSIGN_TO_ZERO flag is not set for that pass. It is set one pass late, from the value held before the assignment. The flag should describe the value actually being assigned, so later analysis sees null assignments when they happen.

In this tuple's propagation code, specialFlags first has ASSIGN_TO_ZERO cleared. Then getResultValue() is read before setResultValue replaces it. The null check on AptBelviRo therefore looks at the previous pass's result, not the new right-hand side. An assignment of null only raises the flag on the pass after it. A stale null keeps the flag set even after a non-null value comes in. The comment there even describes this behaviour, which is the wrong intent.

The fix is to test new_value, the value setResultValue is about to store. Moving the read after setResultValue would probably also work, but testing new_value directly is clearer and does not depend on the call order. AssignmentTuple has the same pattern and its header comment says the same thing, so it needs the same fix, testing newResult. A test should pin down three cases. Assigning null sets the flag on that same pass. A non-null value assigned over an earlier null clears the flag. A non-AptBelviRo value leaves the flag clear.